When an engine object holding cylinders is copied and saved, the peak-and-rise attributes are written under a different element name than the one a freshly made object uses. The file then does not load back the same way. Copies should save and load exactly like originals.

CPeakAndRiseAttributes sets XmlName in both constructors. The default constructor writes "PeakRiseAttributes", but the copy constructor sets "PeakAndRiseAttributes". So the element name depends on how the object was made. Reading is probably matched against the default name, so a copied cylinder's attributes come back with default values or fail to load. The fix is to make the copy constructor use "PeakRiseAttributes" as well. I also fix the class summary, which currently documents the two-name behaviour.

I could instead accept both names on read. But that leaves output that differs depending on how the object was built, and a round trip would no longer be byte-stable. The same kind of mismatch exists in CNeedleLiftCollection's copy constructor ("NeedleLifts" against "NeedleLift") and in the firing indicator copy, which doesn't set a name at all, so those get aligned too. A test should copy an engine, save it, load it, and check that EntireCycle survives. Another should check that saving an original engine and re-saving the loaded one give identical files.